When a player wins a bingo card and leaves, the events lobby reopens in its plain idle state, so the event challenge the win should complete is not completed. After a won card, the lobby should complete that challenge. After any other exit it should still just show the event as it stands.

Right now `BingoApplicationNavigator.Exit()` takes no arguments. When the events feature is enabled it always navigates to `UnityEventsLobbyView` with an `EventsLobbyIdleBundle`, and otherwise it presents home. The lobby therefore never learns how the card ended. Nothing reaching the gateway carries that information either, because `ExitBingo()` on the presentation navigator simply forwards to `Exit()`. I'm putting a `won` flag on the gateway interface's `Exit`, on `ExitBingo`, and on this implementation. When `won` is true the lobby is opened with an advance bundle instead of the idle one. Opening a different bundle keeps the lobby in charge of completing its own challenge, so bingo doesn't need to reach into event logic.

The home branch stays the same whether or not the card was won. Every caller of `ExitBingo` has to pass the real outcome, and the retry/close handlers around `ShowFinishBingoForWon` still need a look. Any fakes of the gateway also need the new signature. Tests should check three cases: a won exit with events on opens the advance bundle, a lost exit with events on opens the idle bundle, and with events off both go home.